The "Sync installed" settings view cannot be fed the state the settings page already holds. It cannot be given the expanded or collapsed sections to restore. It cannot be given the current sync settings, including the Lync client and the configuration element. It does not tell the page when those settings change, so the contacts' display goes stale. It also does not follow the page's background, and it gives no way to react when the Outlook add-in is installed or removed. The page should be able to drive the view and stay in step with it.

Today the view has a RestoreExpanded helper and sets its controls from a configuration element, and that is all. The hosting SyncSettings page now builds a SyncAccountSettings object that hands over the config element and the Lync client. Sibling views expose InitiateSyncSetup events and RestoreExpandedSections/UpdateDisplay helpers. So this view needs a matching surface. I'll add InitializeWithExpandedState, which ignores a null dictionary and otherwise calls RestoreExpandedSections. I'll also add InitializeWithSyncSettings, which takes the Lync client only when one is supplied and applies the config element with SetControlsFromConfigurationElement.

Change notification is the tricky part. I keep the element I'm watching in a field and subscribe to its PropertyChanged, then raise ContactConflictsUpdated from that handler. When a different element comes in, I unsubscribe from the old one before subscribing to the new one. When the same element comes in again, I neither subscribe a second time nor fire duplicates. When the element is null I return early and keep the current subscription, rather than dropping it. I'd rather hold an explicit field than re-subscribe each time, because repeated initialisation is likely as the page is re-shown. UpdateContactConflicts simply asks syncSynchronizationOptions1 to redisplay. UpdateBackground sets the light primary layer colour and pushes it onto the parent, when there is a parent, so the page matches the view. EditClientAdapters calls SyncManager.RefreshInstallState and then raises InitiateSyncSetup so the page re-reads the add-in state.

It still needs a look whether Data.SyncConfigurationElement's PropertyChanged really has a signature that accepts a System.EventArgs handler. Tests should pin down a few things. Initialising twice with the same element must raise ContactConflictsUpdated once per property change. Switching elements must stop events from the old one. A null expanded state must leave the view untouched, and a null config must leave its controls and subscription untouched. EditClientAdapters must raise InitiateSyncSetup.